The demo seed numbers procedures 10, 20, 30, but the procedure editor numbers them 1, 2, 3 and renumbers them that way. Seeded orders therefore look different from orders set up in the app. Renumbering also has a gap: work records follow the new numbers, but worker assignments, inspection defect counts and attached-procedure lists probably keep the old ones and end up pointing at the wrong procedure. I want the seed to use the same 1-based numbering, with every stored reference following a renumber. I also want the seed to carry the NFC reader binding and the bundle card numbers, so tests stop patching them in by hand.

The tests in this file read seeded bundle B24010001 and expect procedures "10 合肩", "20 上领" and "30 上袖". They also expect the stored work records to carry ProcedureNo "30" or "20". The editor test already expects a work record at "1" to become "3" after edits. So sequential numbering is what the app produces, and the seed is the odd one out. I am changing the seed to 1, 2, 3, not teaching the editor to keep tens spacing. That way one numbering scheme runs through the whole system.

Once the seed changes, every expectation built on the old numbers has to follow. In this file that means the bundle screen lines ("1 合肩 演示工人", "2. 2 上领 演示工人", "3. 3 上袖") and the stored ProcedureNo values "3" and "2". The admin/transfer tests and the Bluetooth test need the same update, and Record helper calls there pass "1" and "2". While I am in the seed, I am also binding reader A1B2C3D4E5F6 to 9001 and 9002 and giving the bundles their card numbers. The Bluetooth tests can then drop their NfcCards helper and read cards like B2401001 directly.

On the server side, renumbering must rewrite more than WorkRecords. Assignments carry a ProcedureNo. Inspection Defects is keyed by procedure number. Attached maps "MO,bundle" to a list of procedure numbers. Each of these needs the same mapping applied, and deletes and inserts shift the rest. The editor test should seed one of each at procedure 1, go through the edits, and check that all of them end at "3". It should also confirm the on-screen rows still match the backend.